The 3D effect editor dialog keeps its dialog kind as a bare int. This loses the meaning of which 3D effect button kind it is editing. The dialog also lacks the form styling that sibling editor dialogs such as the fill editor are getting. It also has no way to refer to a caption object. Its fields should match the rest of the editor dialogs so the styled designers look and behave consistently.

Today FDialogKind is declared as a plain int. Any code that reads or sets it has to use magic numbers rather than the TLMD3DEffectButtonKind enumeration from ZALNETORCustom3DButton. I want the field typed as that enumeration so the compiler checks the values. That means every assignment and comparison to FDialogKind elsewhere in the dialog, and in the callers that open it, probably needs a look and may need casts or enum names. A cast back to int would be the smaller edit, but it keeps the ambiguity I'm trying to remove.

The fill editor is gaining a public TLMDFormStyler field named fs. I'll add a matching ZALNETORFormStyler field here, declared alongside the other public component fields. I'll also add an internal FCaption of type TLMDCaption for the caption the dialog edits. The form resource and the unit initialization order need checking so that the styler and caption units are initialized first. A test should confirm the dialog opens for each button kind and that FDialogKind holds the expected enum value.